The UI forms still sit in the `SolveLia` namespace and import the old `LorvaDex_*` libraries. The shared libraries are moving to `TickerPlant_*` names, and the UI should move to a matching `TickerPlant_UI` namespace. Without this the forms no longer line up with the assemblies they depend on.

`CFrmOptionChainReq` is a partial class in `SolveLia`. It imports `LorvaDex_Common` and calls `LorvaDex_Common.CErrorLog.WriteLog` by its full name in the catch block of `UpdateColumnProfileInGridView()`. The other part of the same partial class, in another file, is also moving to `TickerPlant_UI`. Both parts must use the same namespace or they stop being one class, so this part has to move too. The same goes for the fully qualified `CErrorLog` reference, which has to name `TickerPlant_Common`. I am doing a straight rename and not adding alias directives, because sibling forms like `CFrmOptionIVandGreek` and `CFrmPrimaryIssuances` are getting the same treatment.

Nothing about behaviour changes: the error is still logged at level 3 with the same class and method strings. Other types this file relies on probably come from namespaces that are renamed elsewhere. Besides that, every form whose base class or designer partial stays in `SolveLia` would break the build and still needs a look. The main check is that the solution compiles and the option chain form still opens and lays out its grid columns.